Under Mono, the web host sometimes fails at startup. Opening the self-hosted HTTP server now and then faults with a NullReferenceException, and the process dies before it prints that the web server is running. The problem is intermittent and comes from the runtime's listener rather than from our configuration. Startup should recover from this fault on its own, log it, and come up normally without anyone having to restart the process.

Right now `Main` builds an `HttpSelfHostServer` inside a using block and calls `OpenAsync().Wait()` once. Under Mono the listener's first accept can finish on a pool thread before the call returns and hand back no result. The open then faults, and `Wait()` throws an AggregateException whose inner exception is a NullReferenceException. Nothing catches it, so the host stops. The fault is timing-dependent, so simply trying again with a new server instance should usually work. I'll move construction and opening into a small helper that loops. Each attempt creates a fresh server, opens it and returns it. On the specific Mono failure it logs through `SBase.Utils.WriteLog` as an error, closes that server, and tries again. The using block then wraps whatever the helper returns.

I want a bounded retry, not an endless one. The exception filter requires `lTry < 5`, so the fifth failure falls through and propagates just as it does today. The filter also checks that the inner exception is a NullReferenceException. Any other fault, such as a port already in use, still surfaces on the first try and isn't hidden. One edge case still needs a look: whether `CloseAsync` on a half-opened server can itself throw. A test should pin down that a NullReferenceException fault is retried, that other faults are not, and that it gives up after five attempts.